Issuing a KPO waste transfer card needs lookup data that the application's repositories do not yet hold. Today they only have containers, so the KPO window cannot offer evidence codes, contractors, or clients' external service barcodes. Without these, KPO cards cannot be filled in from pickers and saved.

Today the Repozytoria constructor builds only one cached table, DaneKontenery, as a TabelaPodreczna over the Kontener XPO class. The KPO work adds two persistent classes, KodEwidencyjny and KodZewTerenowychKodUslug. It also adds Kontrahent.Wiersz, which reads Program.Baza.Get_TS_Table(Tabela.KPO).repositories.DaneKontrahenci.DataTable. That property does not exist yet, so the code will not compile until the repositories expose it.

I follow the existing pattern. The two XPO-backed tables become TabelaPodreczna instances built from the same session. Contractors need a dedicated TabelaKontrahentow, because Wiersz looks rows up by column names from Schematy.KPO_Odpady_Kontrahenci rather than by an XPO class. Its parameterless constructor probably loads from elsewhere, and that still needs checking. Each property keeps a private setter, like DaneKontenery.

A test should issue two KPO cards through the pickers and check that they save with consecutive numbers, 1/year/KPO and 2/year/KPO. That confirms the pickers find the seeded evidence code, and the contractor combo accepts the seeded kontrahent's Id, through these tables.